The product form misbehaves around its limits and on restart. Adding an eleventh product or a sixth stock entry doesn't say the record is full. Product 10 never appears after a refresh. Reopening the form after products are loaded from file shows an empty table and offers ID 1 again, so a new product can collide with a saved one. A failed save of products or cost values is silently ignored. I want each of these to behave correctly or tell the user, and I want tests that pin these cases down so they can't come back.

Right now the form has several quiet failure paths. When a new product is added, the free-ID search walks the ten slots of idchecker and takes the first free one. If none is free, nothing resets the chosen ID beforehand, so whatever value was last stored gets used again. Stock-in works the same way: it scans the five stock places for a free one, and temp2 keeps its previous value when all are taken. Both probably end up overwriting an existing record instead of refusing. The refresh routine only counts IDs whose length is exactly 1, so product "10" is skipped. The save methods for products and values catch the exception and do nothing, so the user never learns the file wasn't written.

The reopen problem has a separate cause. The constructor calls readcsvProducts, but idchecker and the id counter never hear about the loaded rows. Then formWindowOpened hard-codes productID to "1" and clears both tables without repopulating them. I plan to walk the loaded slots in the constructor, mark them as used and advance id. The window-open handler should then show id + 1 and call refreshTable. I'm keeping the existing idchecker scheme rather than deriving free slots from the array on each add, because the rest of the form already relies on it.

For the full cases I'll reset the search variable before each loop: temp to 0 and temp2 to -1, since 0 is a valid stock index. If it's unchanged afterwards, the code shows the "Full" message under the "Record" title and returns before anything is written. For refresh, I'll accept any ID that isn't null and isn't the literal string "null", instead of testing its length. The save catches get an error dialog titled "Products" or "Values" with the text "Not saved".

Two test helper changes come with this. OpenProductForm currently waits for productID to read "1", which no longer holds after a reload. It should wait for any non-empty ID. To force a write failure, I'll replace the products or values file with a directory of the same name. That means cleanup has to remove a directory at those paths before deleting the file, or later tests would inherit it.

The tests should pin the following down. With all ten product slots filled, adding a product shows "Record: Full" and table1 stays at ten rows. With the five stock places for product 1 filled, stock-in shows "Record: Full" and the quantities in every place stay as they were. That check also confirms that the second place isn't overwritten with the stale index. A product stored at slot 9 with ID "10" appears in table1 after a refresh, next to product 1. After a reload, the reopened form shows the saved row immediately and offers ID "2". Adding a product there keeps record 1 intact and stores ID "2" in the second slot, and a refresh then lists both rows. Finally, with a directory at the products path, adding a product shows "Products: Not saved". With a directory at the values path, clicking the values save button shows "Values: Not saved".

One edge I still need to check is the aggregated row for product 10 in the refresh test. The quantity and orders columns come from summing across stock places, and I should confirm those expected numbers against refreshTable rather than assume them. I also want to confirm that the directory trick fails on every platform the tests run on, because otherwise the not-saved assertions would be meaningless.